When the air conditioner reports an On/Off timer (mode 05) with only hours or only minutes remaining, such as 00:30 or 02:00, the app does not treat the timer as set, although mode 03 does. An unrecognised timer mode also leaves the timer label blank when it should read "Timer". Both should behave consistently, and tests should lock this in.

In the MQTT command parsing, the mode 05 branch sets ACOperationSettingsPageViewModel._isTimerOnModeSet only when relativehours and relativeminutes are both non-zero. A relative 02:00 therefore is not marked as set, while mode 03 only needs one field to be non-zero. I'm changing that condition to an OR so mode 05 matches mode 03. The second bug is ordering. The fallthrough branch writes AppResources.Timer straight into TimerMode, but after the if/else chain TimerMode is overwritten with selectedTimerMode, which that branch never assigns, so the label ends up empty. The fix is for the fallthrough to set selectedTimerMode instead. That keeps one assignment point at the end rather than an early return or a special case after it. The stale comments describing the old behaviour need rewriting too.

The tests go through CommandParser.PopulateFCUAcCommandModel with a full payload. Because the timer state lives in static fields, I reset _isTimerOnModeSet to false before the first call. One case sends mode 05 with 02:00 remaining, which has zero minutes, and asserts the flag becomes true. Another sends mode 07, which no branch handles, and asserts TimerMode equals AppResources.Timer rather than an empty string.